The method that builds a token's byte array keeps its result in a local called `notifyDescriptionBytes`. The method is general: it writes the length header, the token name, each value followed by a zero byte, then CR LF. The name suggests the buffer only holds a notify description, which misleads anyone reading or reusing the method for other tokens. The local should get a name that says it holds the token's bytes. Behaviour and output must stay exactly the same.

The method sizes an array from `slidaTokenLength`. It writes the 16-bit length low byte first, then the `TokenName` byte and a zero. It copies each ASCII-encoded value from `tokenValues`, each followed by a zero, and ends with 13 and 10. The last byte is written without an increment because the array is exactly full. Nothing in that logic is tied to notify descriptions, yet the buffer is called `notifyDescriptionBytes`. That is probably a leftover from one caller, and it makes the generic builder look specialised.

I'm only renaming the local to `tokenBytes`, at its declaration, every write, the `CopyTo` target and the return. I considered also tidying things like `tokenText.Count()` or the repeated `new ASCIIEncoding()`. I'm holding off so this stays a pure rename with no chance of changing the bytes. The existing comments describe header layout and bounds, not the variable name, so they stay as they are. The variable is local, so no other code depends on its name and nothing else needs changing.

A test should pin the exact output both before and after the rename. The comment gives a concrete case: values "AB" and "C" give a length of 11. So the array starts with 0x0B, 0x00, then the token name byte and 0x00. It ends with the bytes of "AB", a zero, "C", a zero, then 13, 10. Checking the full byte sequence and its length proves the rename left the result unchanged.